The catalog's project-container tests cover only the folder connections container. Nothing checks that the project's databases work when they are loaded through the catalog's "GDB" container, which the core builds from the add-in's configuration. A file geodatabase or an enterprise connection file added through that container should be typed from its path, open with the workspace factory that fits its kind, and be saved under the container's type so the project can restore it. A regression in any of these would slip through unnoticed. We want a test for this, set up the same way the folder test loads its container.

Today the test class has a helper, LoadCatalog, that resets the Model, loads ADCatalog.daml from the repository and checks that the GeoDatabaseModule is registered. It then finds the one element in the "esri_core_projectContainers" category whose type attribute is "FolderConnection", builds the class named by its className with Activator, and asserts it is a FolderConnectionContainer. The helper can only load that single container, even though the category holds others and they are built the same way.

I want to cover the "GDB" container, so the loading steps have to work for any container type. The obvious option is to copy the helper for GDBContainer, but every step would be the same except the type string and the asserted class. I'll make a generic LoadContainer<T>(string containerType) that filters on the given type attribute and returns Assert.IsType<T>. LoadCatalog stays, as a one-line call with "FolderConnection", so the existing folder tests keep their call sites. The new container classes arriving alongside, such as ServerConnectionContainer, FindProviderSettingsContainer and BimCloudContainer, can probably be tested through the same helper later.

The new test uses real paths, because typing is driven by the path. In a fresh temp folder with a GUID in its name, it creates a directory "Roads.gdb" and an empty file "Parcels.sde". The sde file only has to exist; its contents don't matter for typing. It then calls CreateItem(null, path, "GDB", null) for both. Passing a null name also checks that the name falls back to the file name: the gdb item should be called "Roads.gdb", with its extension. Cleanup goes in a finally block that deletes the folder recursively, so a failed assertion doesn't leave the folder behind.

The test should pin down the following. Both items come back as GDBProjectItem. The TypeIDs are "database_fgdb" and "database_egdb". The gdb item reports IsGeodatabase() and is not IsInvalid, since its directory exists. GetDatConnection() returns a CIMStandardDataConnection whose WorkspaceFactory is FileGDB for the gdb and SDE for the sde. GetInfo().Type is "GDB", which is what lets the project reload the item into the same container. Finally, the container enumerates exactly the two items in insertion order, which shows CreateItem added them and did not just build prototypes.

I'm not asserting anything about a connection file that is missing or unreadable for the enterprise item. I also don't check IsInvalid on the sde item, because the rules for validating an empty connection file probably depend on the engine and still need a look. The Model.Reset at the start of loading keeps this test independent of the folder tests.